After removing a local platform from the platform edit panel, the reload of the lists runs on a worker thread and touches the list controls off the UI thread. The lists should be refilled on the UI thread, and the panel should become usable again afterwards.

When the remove button is clicked, the panel removes the platform and starts a worker thread that calls initData to reload both lists. The panel stays disabled until that finishes. Right now initData does its database read and fills the controls directly on the worker thread, which WinForms does not allow. The smallest fix is for initData to check InvokeRequired and, if it is true, Invoke itself onto the UI thread. The other option is to change every caller to marshal the call. Because initData marshals itself, any caller stays correct. The database work then also runs on the UI thread, which I accept here.

The existing test only waits for the lists to change. I want it to make sure the panel's handle exists, so that InvokeRequired means something. It should hook EnabledChanged to record whether the change ever arrives off the UI thread, wait until the panel is enabled again, and then assert that nothing happened off-thread.